The MES client crashes or misreports when replies are not the neat, full-batch shape it expects. An unparseable body throws in the parameter-setpoint and raw-material calls. A failed outbound (assembly) reply with no rows throws. A slow single-cell upload throws while writing the timing log. Batch check-in and check-out misbehave when MES returns rows for only some barcodes. The collection-item CSV stays locked after it is read. Each cell should get its real result, MES's own failure message should reach the operator, and the CSV should be released so it can be edited.

Today the result-mapping helpers (GetInMesResType1, GetManyOutMesResType, GetOutMesResType and the check-in helper next to them) loop on res1.total, which comes straight from the response body. Where it is used as the outer bound, it indexes the input list. Where it is the inner bound, it indexes res1.rows. If MES reports a total smaller than the batch, the later barcodes are never examined. If total is larger than rows.Count, or larger than the input, the loop reads past the end. The model's own comment already says total can differ from rows.Count and to iterate on rows.Count. So I will bound the outer loop by the input list's Count and the inner loop by res1.rows?.Count ?? 0. Every input barcode is then compared with every row that actually arrived, in any order. A null rows list gives no matches instead of an exception. The summary comments on these helpers need rewording to match.

Several callers dereference the parsed reply without a check. ReturnMesMsg returns null for a body it cannot parse, and the comment above the setpoint call says exactly that. Still, `if (res1.success)` and `if (!res1.success)` run before any null test, so the null branches after them, such as `res1 == null ? "" : result`, are never reached. I will fold the null test into the condition itself. In the setpoint failure path the message is always "MES返回结果为空", even when MES answered and said why it refused. I will keep that text for the null case and otherwise pass on res1.message. I still need to check that ParamReturnData has a message field. The MesResponseOut class and the model class near the top of the models file need a message property added, so that the outbound path can use it.

In the outbound assembly failure branch, the message is taken from res1.rows[0].message. A reply with success false and no rows, which is a plausible shape for a whole-request rejection, throws there. I will use the first row's message when rows is non-empty and fall back to res1.message when it is not.

The timing logs only run when a call takes more than 1000 ms, so they get little testing. The pre-weld outbound log reads listBar[0] and listBar[1], and a comment even admits that it needs two entries. A single cell that is slow therefore throws after the MES call has already succeeded. Joining every BarCode with a comma fixes that for any count. The other slow-call log builds listCode with GetListString(m.Count, "") and then Adds every barcode to it. If that helper pre-fills m.Count empty strings, which it probably does, the log gets a run of blanks ahead of the real codes. Starting from an empty List<string> avoids that.

The CSV reader opens a FileStream with FileShare.Read and wraps it in a StreamReader, but neither is disposed. The file stays open, and a writer opening 采集项目表.csv fails until finalisation. Using declarations on both keep the reading logic as it is and close the file when the method exits.

The tests should pin down these shapes. A batch check-in of two barcodes where only the second comes back in rows should report B and "进站失败" with an empty cell code for the first, and D with the cell code for the second. A one-cell outbound answered after more than a second should still succeed with D. After the tag table loads, the CSV should open for writing. A small local HTTP listener that replies with a fixed body after a delay can produce the partial-rows and slow replies. Cases worth adding: success false with empty rows, and an unparseable body for the setpoint and raw-material calls.